GUI tests that start from a fresh board leave earlier test pages alive. The pages hide instead of closing, so their timers keep firing into later tests. Each test should begin with no page open and no leftover timers still running, as it would after the program ends.

Right now BoardWith sets the screen scale from the main form's size. It then calls Close on every open form except frmMain before clearing the board's groups and running InitializeDevMgr. The pages hide rather than close, so Close probably leaves them alive with their timers still ticking. A stale page can then poll or redraw against the board a later test is building. Disposing each page instead stops its timers the way ending the program does. That is simpler than changing how every page reacts to Close, and it leaves the pages' hide-on-close behaviour alone for real use. I copy the OpenForms list with ToList before the loop, because disposing forms changes that collection while I walk it.

The SierraB summary and comparator tests in another file open pages and close them themselves. They are being dropped, so nothing there still relies on the old Close. Other tests that close pages themselves still need a look. A test should check that after BoardWith, OpenForms holds only the main form and that no timer from an earlier page still fires.